The test host's Attribute lookup flattens every model attribute into a string. Tests that need to check a boolean or other typed value must parse that string themselves. The lookup should hand back the attribute itself, so tests can read it in whatever type they need, such as a boolean for warning flags.

Today `Attribute(path)` on the test host looks in `Host.SystemModel`, `Host.ExtraDataModel` and `Host.DriveModel` in that order. It takes the first non-null result of `GetAttribute(path)` and returns `AsString()` of it. The new authorization tests need to assert that warning-state flags such as the safety-dialog-shown value have been reset to false. With only a string, they would have to compare against whatever text form a boolean takes, which is brittle. Returning the attribute as `IAttribute` lets callers choose `AsBoolean()`, `AsString()` or another accessor. I also considered adding a second, typed helper next to the string one, but one accessor returning the attribute is simpler.

This needs the `ParametersManager.Valorizations.Attributes` using for `IAttribute`. Any existing caller that relied on the string return probably has to append `.AsString()`, so I need to look for those. A path that matches no model still throws from `First` as before. The tests should pin that a flag set to true at host setup reads false through `AsBoolean()` after a connect is authorized.